The advance refund page mishandles two cases. Opened with Module=IP, it never takes the counter from the IP counter in the session. Its "cheque date is not current date" warning compares dates as dd/MM/yyyy text, so later dates can trigger it and earlier dates can slip past. Both should behave correctly.

The counter selection in the page setup has branches for OP, BL and PB, and each reads its own session key. IP has no branch, so an IP refund probably ends up with no counter code or a wrong one. I'll add an IP branch that reads Session("IpCounter") the same way the others read theirs. I still need to confirm that the IP login actually sets that key, because calling .ToString on a missing value will throw, just as it would in the other branches.

The cheque date check turns InstrumentDate and Date.Now into "dd/MM/yyyy" strings and compares them with <. That ordering is day first. For example, the 1st of next month sorts before the 15th of this month and gets flagged, while a past date with a higher day number passes. Comparing InstrumentDate with Date.Today as dates fixes the order. Using Today instead of Now also means a date-only value for today is not treated as earlier. A test should post a date from yesterday, with an older advance date, and expect the warning. It should then post the 1st of next month and expect the save confirmation, not the warning.